The online test only passes when Bob's vizir (team 0) starts on the upper side of the palace and the game's vizir (team 1) starts below. It hard-codes Bob attacking 2 squares down with "Bottom", the game sliding 2 squares up, and the expected attack RPC saying "Top". When the teams spawn the other way round, the test fails even though the game behaves correctly. The test should cover both spawn sides, on either empty palace, whoever starts, so that it checks real behaviour and not one particular layout.

Right now `PlayBothTurns` reads the palace state and takes the two vizir squares. It picks a destination beside each one with `Beside(square, team == 0 ? 2 : -2)`, which means team 0 is assumed to face down and team 1 to face up. Bob's scripted turn then sends `RpcRequestAttack Bottom 2 0`, and the game's turn taps the square beside its vizir and drags from it to `Offset(to[1], -2, 0)`. In the main test the checks repeat the same assumption. They expect `RpcRequestAttack Top 2 1` to come back from the game, and the downed-cases subset uses `i == 0 ? 2 : -2`. Every one of these is a fixed orientation, so any spawn with team 0 lower on the board breaks the test.

The facing direction can be worked out from the spawns. The square a team attacks lies 2 rows towards the other vizir. If a team's row number is smaller than the opponent's, it is the upper one and attacks +2 (down). Otherwise it attacks −2 (up). I'll add a small static helper that takes the pair of "row,col" strings and a team index and returns ±2. Every hard-coded sign then goes through it. That covers `Beside`, the game's drag target, and the `Offset` in the downed-cases subset. I'd rather compute the direction than read a side from some game setting or branch on which palace is loaded. The positions in the state are what the moves depend on, so this keeps the test independent of how the game decides placement.

The attack side strings have to follow the same rule. For Bob's scripted attack, a positive ahead means "Bottom" and a negative one means "Top". For the game's attack that the test expects to receive, a negative ahead for team 1 means "Top", otherwise "Bottom". I have to be careful about which positions I pass to the helper. In `PlayBothTurns` the direction must come from the squares before the move (`from`), because the sideways step leaves the rows unchanged. In the main test the spawns from the welcome message serve the same purpose. The doc comments on `PlayBothTurns` and the helper should say "towards the other team" rather than "down" and "up".

Edge cases: the helper assumes the two vizirs are on different rows. On the same row both calls would return −2, and the test would attack the wrong way for one team. That seems unlikely for spawn positions, but it is an assumption worth stating in the comment. `Beside` already requires the square two rows ahead of the new position not to be Empty, Wall or Ankh, and it now receives the computed direction. So its choice of side stays valid for either orientation, provided such a square exists.

The test should pin down four things regardless of which side each team starts on. The move RPC carries the right coordinates. The attack RPC names the side facing the opponent. The vizirs end up on the moved squares. And every downed case is either a spawn or the square two rows ahead of a moved vizir.